When a new time tracking entry begins at exactly the same moment as an existing overlapping record, or ends at exactly the same moment, the existing record is not trimmed and the two stay overlapping. Entries that share a boundary should be trimmed like any other partial overlap, so that stored time spans never double-count.

The overlap handling runs through a chain of branches. The two partial-overlap branches use strict comparisons. The first moves overlappingTimeTracking.Start to timeTracking.End, and it only fires when timeTracking.Start < overlappingTimeTracking.Start. The second moves the existing end to the new start, and it only fires when timeTracking.End > overlappingTimeTracking.End. So a new span that starts at the same instant as an existing record and ends inside it matches neither branch. The same happens for a new span that starts inside a record and ends on the same instant. In both cases the record is left untouched and the overlap survives. The fix is to relax the first check to <= on the start and the second to >= on the end. The other bounds stay strict, so spans that only touch end to end are still not treated as overlaps.

With the relaxed checks, order matters. If the new span shares the start and also reaches or passes the existing end, the first branch would push Start to or past End. That would produce an empty or inverted record. Identical spans would also hit the first branch and collapse to zero length. The earlier branches, the split-with-clone case and probably a full-coverage case, need a look to confirm they catch these before the relaxed branches are reached. Tests should cover four cases: a shared start with an earlier end, a shared end with a later start, identical spans, and spans that touch end to start and must stay unchanged.